The gacha probability setup parses the saved owned-costume ID string on its own, repeating logic that already exists for reading saved data. It should get owned costume IDs the same way the rest of the game does, so parsing stays consistent and has one place to fix.

Right now, when the probability generator is rebuilt, the manager reads the OWNEDCOSTUMESID entry from GLManager.saveDataTableList. It splits the "saveValue" text on commas, copies it into a list, and runs int.Parse on each piece to get a List<int>. This duplicates parsing that DataIOUtil.GetOwnedCostumeIds already provides. Any difference between the two copies, such as how an empty save value or stray whitespace is handled, could make the gacha pool disagree with other screens. I'll call the shared helper instead of adding yet another local parse, so the format lives in one place.

The helper returns int[] rather than List<int>. I need to check the loop over GLManager.costumeDataTableList below, which probably tests membership, so it still compiles. Contains on an array needs System.Linq, and any Count use would have to become Length. I also need to check how the helper treats an empty string. The inline code would throw there, because splitting an empty string gives one empty piece. A test should confirm that owned costumes are excluded from or included in the pool exactly as before, including for a save with no costumes.